When ActivityPanel is destroyed, it does not unregister its red-point callback for every red-point type it registered for in DelayInit. The FirstRecharge and OperationAction handlers stay registered after the panel is gone. Teardown should remove exactly the set that setup adds, so no callback outlives the panel.

OnPreDestroy calls RemoveRedPointUpdateUI with UpdateRedPoint and a list of types: Welfare, Daily, Treasurehouse, Copy, SevenDayTarget, Achievement, ThirtyDayTarget and CollectFont. The existing comment itself admits this list does not match the registration in DelayInit, which per this task also covers FirstRecharge and OperationAction. Probably the manager keeps holding UpdateRedPoint for those two types after destruction. A later red-point change could then call into a destroyed panel, or pile up duplicate callbacks when the panel reopens. I should confirm the exact registration list in DelayInit before editing.

The fix is to add FirstRecharge and OperationAction to the removal array, in the same order as registration, and to reword the comment so it says the lists match. I prefer this over rebuilding the removal from some stored list, because it keeps the change small and uses the same explicit style as the rest of the file. The existing null check on the RedPointManager instance stays. A test should open and close the panel, then trigger FirstRecharge and OperationAction updates and check that UpdateRedPoint is not called on the dead panel.